Across the editor's Blazor components, every Syncfusion dropdown, combo box and multi-select passes its DataSource through an explicit IEnumerable cast. The cast is noise: RenderTreeBuilder attribute values are untyped, so it changes nothing. It also carries comments claiming it picks an overload, which misleads readers. The call sites should pass their collections directly, with no change in behaviour.

In the Kanban column editor, both SfMultiSelect pickers, the status members one and the "Can Transition to" one, pass AvailableStatusItems as DataSource with an (IEnumerable<SilverComboBoxModel>) cast. A comment says the cast selects the IEnumerable overload that DataSource expects. That comment is wrong. builder.AddAttribute, like AddComponentParameter in the sibling files, stores the value as an object. The component's parameter setter then assigns the actual runtime instance. An upcast to an interface is an identity conversion at runtime, so the component receives the same list either way. The null case is unchanged too: casting null still yields null, which, per the comment, leaves the dropdown empty.

I am dropping the casts and the misleading comment, and keeping the note about null. I am not adding strongly typed AddComponentParameter<T> helpers or moving to Razor markup, because the goal is only to remove noise. Each call site still has to hold something the component can use as an IEnumerable of the item type; the casts compiled, so the fields probably already are compatible. The same pattern changes in the linked-list, business-entity, OleDB and general where-clause components, and in further files. A render test should check that each picker still receives the identical collection instance, and that a null source still renders an empty list.